In the example scene setup, the hit-particle component is attached to the same object that carries the sound list. The example should set up hit particles on an object of their own, so it stays readable and the two effects can be handled independently.

Right now the example scene adds TPSA_HitParticle to the `sounds` object, the one that already holds the sound list with its FxAudios, HitTags and HitAudios. Both effects end up on one object. The particle component still reads its Tags from soundList.HitTags and its Particles from the Sparks and Dust prefabs. Sharing the object muddles the example, and it probably makes it awkward to find, toggle or move the particle setup apart from the audio.

I'll create a fresh object named "HitParticles" with the existing Make helper, passing null and Vector3.zero the same way Sparks and Dust are made, and add the component there. Tags should keep referencing soundList.HitTags so the tags stay matched to the audio. Whatever looks up TPSA_HitParticle, perhaps with GetComponent on the sounds object, still needs checking, since it would no longer find it there. A test should confirm that `sounds` no longer has the component and that "HitParticles" has it with matching tags.